Across the Android UI, text views call SetFont with an unqualified Fonts.Regular or Fonts.Bold. That reference is now ambiguous or points to the wrong type, which breaks the build or risks picking up the wrong fonts. Every such call should use the shared base font resources, so text keeps its intended regular and bold faces.

This element builds three TextViews: _subtitle at LabelSize in the regular face, and _title and _value at ValueSize in bold. Each font comes from a bare Fonts.Regular or Fonts.Bold. The namespace Teltarex.WhiteLabel.Android.Insurance.UI.Elements probably now sees more than one type named Fonts through its usings, so the short name no longer resolves to the base resources. I'll fully qualify each reference as Teltarex.WhiteLabel.Android.Base.Common.Resources.Fonts. A using alias or dropping a conflicting using would be tidier, but it would touch every file's using block differently and could change which Colors or Dimensions resolve, so full qualification is the least surprising option.

Only the font argument changes here. Sizes, colors and AddView order stay as they are. The same edit is needed in every view holder and element that sets fonts, including the ones that go through TextUtils.SetFont. A compile of all affected projects is the real check. A UI test could also confirm that the title and value still render bold and the subtitle regular.